When the truck breaks down, the saved "breakdown-position" value comes out wrong on machines with a locale that uses a comma as the decimal separator. The floats then clash with the comma delimiters. The position should save the same way on every system so it can be read back reliably.

The breakdown handler stores the truck's position as a string of the form "|x,y,z", built with string.Format using the current thread culture. On a culture such as German or French, a float like 12.5 formats as "12,5". The stored value then contains extra commas and can no longer be split cleanly into three components. Whatever reads "breakdown-position" back probably splits on commas and parses floats, and it would either fail or place the truck somewhere wrong.

I pass CultureInfo.InvariantCulture to string.Format so the decimal separator is always a period. That keeps the existing format, leading bar included. Changing the delimiter would break any saved values and readers that expect commas. The reader still needs a look: it should parse with the invariant culture too, or a comma-locale machine will misread the periods. A test should set a comma-decimal culture, format a non-integer position, and check that the result has exactly three comma-separated parts that round-trip to the original values.